Many prefab builders repeat the same two steps: look up a named child, then deactivate it so it starts hidden. One builder already wraps this in a private local helper. The wanted outcome is one shared way to get a hidden child everywhere, so the idiom lives in one place.

In the horse poop shovel builder, the "Dirt" child is fetched with `Prefabs.Child<Transform>(...).gameObject`, then `SetActive(false)` is called, then it goes into `_dirtObject`. The same pair of lines shows up for the canvas panel, litter box droppings, page thumbnails' "Gray", the analytics "Are You Sure Panel", the poop collecter, the saddle camera parent, and the inbox answer screen and screen saver picture. The photo camera builder has already folded it into its own private `Hidden` method. I'll move that helper onto `Prefabs` as `Hidden`, delete the private copy, and use the shared one at each of these sites. A per-file helper would only spread the duplication further.

The behaviour should stay the same: the helper does the same lookup and the same deactivation, and returns the GameObject. Any failure when the child is missing depends on what `Prefabs.Child` does, and that is unchanged. A test should confirm the shovel's `_dirtObject` is the "Dirt" child and starts inactive.